Many methods in this module keep their return value in a local with a name that says nothing. Most use `p1`, and `wstaw`, `hnq` and `hnr` use `z`. The parameters and other locals use descriptive Polish words such as `poczatek`, `koniec` and `ilosc`, so these placeholders make the functions harder to read and review than they need to be.

I want the result-holding local to have one consistent, meaningful name across the module, in the same style as the rest of the code. Behaviour and every return code must stay exactly as they are.

Almost every method here follows the same shape. It declares a local, assigns it in each branch of an if/else, and returns it at the end. `ustaw_zakres`, `wpisz`, `odczytaj`, `pobierz`, `zeruj`, `wyczysc`, `otworz`, `chi_kwadrat`, `test_z`, `oblicz_srednia` and `poziom_p` all do this with a local called `p1`. `wstaw`, `hnq` and `hnr` do it with `z`. A few helpers use the same pattern for pointers or booleans: `_Aux_cont_Getcont`, `vector_begin`, `vector_end` and the capacity-reservation method. `_Pow_int` uses `p1` as a running product. It is unclear why these names were chosen. They give a reader no hint that the variable is the function's result, and they clash with the descriptive Polish names used everywhere else.

I plan to rename all of these locals to `rezultat`. It is a Polish word that fits the surrounding vocabulary and states plainly that it holds what the function returns. Using one name everywhere also lets a reader see the common pattern across functions at a glance.

The code suggests a more invasive option: drop the local and return straight from each branch. `wstaw` already does this with its early `return -2`. That would shorten things, but it turns a mechanical rename into control-flow edits in deeply nested code like `otworz`. There a missed branch changes which error code comes back. A pure rename cannot change behaviour, and it keeps the review trivial, so I stay with that.

A few spots need care.

- **`vector_capacity`:** it has `p1` (an int) converted into `p2` (a uint). Only `p1` is the branch result; `p2` is just the unsigned conversion. I rename only `p1` and leave `p2` alone rather than fold them together.
- **`_Pow_int`:** `p1` is an accumulator, not a branch result. The final expression `_Y < 0 ? 1d / p1 : p1` must use the new name on both sides.
- **`otworz`:** it assigns the result in many nested branches (-1, -2, -3, -4 and 1). Every one must be renamed. If I miss one, the build fails on an undeclared identifier, which is a useful guard.
- **`kopiuj` (buffer overload):** it initialises the local to 0 and only sets 1 on success. That initialiser stays.
- **Name clashes:** I need to check that no function already has a local or parameter called `rezultat`, so the new name cannot shadow or collide.

Nothing outside this file should need to change. These are method-local names and the signatures stay the same. Other parts of the partial class `Module1` may still use `p1` or `z`. Those can be aligned later, but they do not block this rename.

For verification, the first check is that the project compiles. Beyond that, tests should pin down that the return codes are unchanged:

- `odczytaj` returns -1999 for an out-of-range index.
- `wstaw` returns -2 when a write fails, and -1 when the range is not set.
- `otworz` returns -1 for a buffer shorter than 44 bytes, -2 for a bad RIFF header, -3 for a bad WAVE tag, and 1 for a valid file.
- `_Pow_int` still gives correct results for positive, zero and negative exponents.